Frostbite enemies can throw null-reference errors when their AI data or movement component is missing or already destroyed: during the four-pulse explosion loop, and when returning to chase after a stun. The enemy should carry on quietly instead of throwing.

Today the pulse loop runs four times and reads AI_Data.explodeDamage through stats.GetFloat on every pass. If AI_Data is gone, for example because the enemy was destroyed partway through, that read throws. The post-stun branch sets AI_Data.lastKnownMovementState, which already assumes AI_Data is present. It then writes movementComp.target from AI_Data.targetBeforeStun, which fails whenever movementComp is absent. I will guard each spot with Unity's implicit bool check rather than a plain null comparison, so destroyed objects also count as missing.

In the loop, I put the check in front of the explodeDamage test so it short-circuits. The temp sound call reads AI_Data too, but it only runs when that test passes, so it is covered. A missing AI_Data then just skips that pulse's sound. Whatever else runs in each pass is untouched, and I still need to look at the rest of that loop for other AI_Data reads. After the stun, a missing movementComp only skips the retarget. scratch26 and scratch7 are still set.

Tests should cover destroying AI_Data during the pulse loop and running the post-stun branch with no movementComp. Neither should throw. With both present, behaviour should be the same as before.